Opening the item detail page can leave the app stuck. If anything goes wrong while the page loads the item, such as a price that is not a number, missing picture or stock data, or the cart database failing, the error escapes page setup. The busy indicator then stays on, the user gets no explanation, and the failure is never reported. The page should always finish loading. When setup fails, the user should see the usual generic error alert, the error should reach crash reporting, and the busy state should be cleared.

Right now InitializeAsync sets IsBusy to true and then runs a series of steps that can each throw. It sums cart quantities from Database to pick the badge Icon. It casts navigationData to Item with `as`, so a wrong type gives null. It builds the Carousel from the first entry in _item.URL. It runs Convert.ToDecimal on _item.Price with the invariant culture and formats the result with "N" in en-US. It reorders _item.Inventory so the Settings.Shop entries come first. Finally it assigns Item and calls _cartService.AddToRecentlyViewedItems. Nothing catches an exception at any of these steps, so IsBusy = false is skipped and the exception goes back to the caller. The page ends up with a spinner that never stops and nothing is recorded.

The likely failures are easy to list. A null _item, URL or Inventory gives a NullReferenceException or ArgumentNullException. A Price string that is not numeric throws a FormatException. A null Price converts to 0, so it does not throw. A database read during the badge calculation could also fail. I don't want a separate null check for each of these. I'll wrap the whole body between the two IsBusy assignments in a try/catch. That way one place handles every failure, and IsBusy = false always runs after it. In the catch I call Crashes.TrackError(ex) so the problem is reported, then await DialogService.ShowAlertAsync with AppResources.ERR_UNDEFINED, AppResources.ERR and AppResources.OK. The method needs to be async for that await, and it probably already is.

I considered try/finally on its own. It would clear IsBusy, but the user would still get no feedback and the error would still escape, so I'm not using it.

Some edge cases stay as they are. The steps change the passed-in Item object before they finish, so if a later step fails, Carousel or Icon may already be set on it. Item is assigned near the end, just before AddToRecentlyViewedItems. If that last call throws, the item is displayed and the error alert appears as well. I think that is acceptable, because the user sees the data and the failure is still tracked. The catch is broad on purpose: any failure during setup should produce the same generic alert.

Tests should cover three outcomes. With null navigationData, or a Price of "abc", the alert service should be called once, the error should be tracked, and IsBusy should end up false. With a valid item, no alert should appear, Item should be set with Price formatted like "1,500.00", the Inventory entries for Settings.Shop should come first, and the item should be added to recently viewed items. It is also worth checking that an empty URL list gives an empty Icon and no exception.